ItemSlotUse.OnClick is hard to read. It declares its locals at the top, far from where they are used, and `itemSlot`, `itemIn` and `playItemSlot` are assigned lines later. A single string variable `hide` is reused six times to name the icon children it switches off. The same habit shows up in several other Unity scripts in the project. I want these methods tidied so each value is declared where it is used and the icon names read directly. Behaviour must stay exactly as it is, because this is UI code with no tests around it.

OnClick converts the `itemSlotNum` enum to its member name, which is the key into `DataManager.Instance.itemSlotItem`. It reads the item in that slot. If the item is not "none", it clears the slot and does the per-item work. It then finds the slot object with `GameObject.Find` and deactivates six icon children. `hide` is overwritten between each `FindChild` call, so it is only a temporary holding the string literal. Moving each declaration to its first assignment and passing the literals straight to `FindChild` gives the same calls in the same order. It also removes the separate declare-then-assign step that makes the flow look more complicated than it is.

I could have put the six names in an array and looped over them. That would change the structure more than I want in a cleanup. Writing the six calls out plainly matches the sibling `SetItemSlotDataDeActive` in StoreData, which I'm flattening the same way. I'll do the same small pass elsewhere: StoreData's power-up and utility refresh methods, the coin label parsing in InApp and SlotOKBtn, the dead `username` local in CashItemBtn, and the velocity temporaries in PlayerControl. In StoreData, `strExplanName` and `strExplan` are computed but never read, so they can go. Before the PlayerControl `getItemEffect.Play()` call can compile, I need to check that `getItemEffect` is declared as a ParticleSystem.

The existing risks stay as they are. The dictionary indexer still throws on a missing key, `GameObject.Find` still returns null for an inactive slot object, and any missing icon child still throws. A check should confirm that clicking a filled slot clears it to "none" and hides all six icons, and that clicking an empty slot does nothing.